The program's update download and the RÚIAN download take their replacement server from App.config settings (UpdateBaseUrl, RuianBaseUrl). ČÚZK is redirected a different way, by a file in the data root. Two mechanisms for the same job is confusing. It also forces the update test to depend on a fixed address in its App.config. The update and RÚIAN servers should be redirectable the same way ČÚZK is: a small JSON file in the data root names a server that serves the same paths. Without that file, the official addresses stay in use.

Right now `CuzkSourceDiscovery.Address` always looks for cuzk-server.json in `Workspace.Root`. If the file exists, it combines the `server` value with the official URI's absolute path. If not, it returns the official URI unchanged. `NativeUpdater.BaseUrl` and `RuianDistribution.BaseUrl` do something different: they read `ConfigurationManager.AppSettings` and fall back to hard-coded official URLs.

I don't want to copy the lookup logic into two more places. Instead, `Address` gets a file-name parameter that defaults to "cuzk-server.json", so existing ČÚZK callers keep working unchanged. The two BaseUrl properties then call it with their official URL and "update-server.json" or "ruian-server.json", and take `AbsoluteUri`. The exception for a null `server` value should name whichever file was read, not always the ČÚZK one. The summary comment needs to list all three files and the stubs/UpdateServer replacement. Because only the absolute path of the official URI is kept, a stub has to serve /downloads/win/ and /downloads/ruian/ under its own root. The stub server should be started on that full path.

The update test can stop using App.config. It can take a free loopback port, start `UpdateServer.Server` at /downloads/win/ on that port, write update-server.json naming the root, and delete the file in a finally block so other tests still see the official address. The test should still pin down that Check finds the next version, that Download stages the exact bytes, and that tampered bytes are refused without leaving anything staged. The App.config entries probably need removing, and the README needs to mention the new files.